The prescription data layer releases its database handler by passing a named argument, ignoreError, to say that its work failed, but freeDBHandler does not accept that name. A failed prescription operation should roll back its work, and a successful one should commit.

Right now freeDBHandler takes an optional Boolean called failed, defaulting to False. It casts the handler to FBDBHandler, returns quietly if the cast fails, and passes the flag to h.close. PrescriptionDBLayer, which is gaining an import of AllDataObjects.FBDBFunction, probably calls it as ignoreError:=True. A named argument in VB has to match the parameter name apart from case, so that call will not compile as things stand. I could rename the argument at the call site instead. But ignoreError is the name the data layer already uses, so I'll rename the parameter and add a doc comment saying that True means roll back rather than commit. That way the unusual name is explained where it is declared.

The behaviour stays the same: the value is still passed straight to close. Positional callers are unaffected. Any caller that writes failed:= would break, so I still need to search the project for that form. A test should check three things. Passing ignoreError:=True rolls the work back. The default commits. A handler that is not an FBDBHandler is ignored without throwing.